The pointer-vector helpers for cells and points assume every pointer is 4 bytes. In a 64-bit process, filling a block returns an end in the middle of it, stepping an iterator lands between elements, iterator distances come out doubled, and offset bounds checks test the wrong address. The fill loops also write overlapping half-slots. These helpers should work in whole elements whatever the process bitness, so vectors of `_cell*` and `_point*` behave the same on 32-bit and 64-bit builds. The file also needs to compile against the `ATL` and `std` support types it uses.

Today every routine here that walks a `_cell**` or `_point**` does byte arithmetic on the raw address with a literal 4. `FillCellsReturnEnd` and `FillPointsReturnEnd` add `_Count * 4u` to find the end of the block. The cell iterator's increment adds 4 to `_Myptr`. `CellIteratorDistance` and `PointIteratorDistance` shift the byte difference right by 2. `OffsetCellIteratorRef` computes its target as `_Off * 4` before the bounds check against `_Myfirst` and `_Mylast`. The counted fill loops advance `_First` by 4 per copy. The comments carry the same assumption, for example "5 pointers from byte 0 end at byte 20" and "8 bytes apart gives 2".

That holds only when a pointer is 4 bytes. In a 64-bit process each slot is 8 bytes. The fill loops then write each 8-byte value at 4-byte steps, so successive writes overlap and the copies run past only half the intended range. The returned ends point halfway into the block. Distances double. The offset check compares against a target that is off by a factor of two, so it can accept an out-of-range element or reject a valid one. Anything built on these, such as `FillCellsN` and `FillPointsN`, which hand on to the counted fills, inherits the error.

The fix I want is to express every step in terms of the element's own size: `sizeof(_cell*)` for cells and `sizeof(_point*)` for points. I could switch to typed pointer arithmetic (`_Ptr + _Count`), but the surrounding code consistently casts through `nint` and works in bytes. Keeping that style and only replacing the literal keeps each routine's shape recognisable and limits the change to the constant. For the distances, a shift by a fixed amount would again bake in one pointer size, so I divide by the element size instead. The byte difference between two iterators into the same vector is always an exact multiple of the element size, so signed division gives the same answer as the old shift would on a 32-bit build, including for negative distances. In the unsigned `_Count` multiplications I cast `sizeof` to `uint` so the expression stays in one type. The comments get rewritten in terms of `sizeof` so they stop quoting 32-bit byte counts.

The file also needs `using ATL;` and `using std;`. The companion code that these routines call opens with the same two directives, so the assigner and tag types it relies on probably resolve through them. I'll confirm the build picks them up without clashing with existing names. In the `for` headers of the counted fills I'll also drop a redundant pair of parentheses around the assignment, which changes nothing.

Other places in the module that step through these vectors, or through the record and double buffers, may carry the same literal 4 or shift by 2. They still need a look, for example any point-iterator increment or offset counterpart. Fixing only part of the set would leave the iterators disagreeing with each other.

A test should run as a 64-bit process. Filling N cells must produce an end exactly N elements past the start and leave no torn values. Incrementing an iterator must move exactly one element. Two iterators two elements apart must report a distance of 2, and -2 the other way round. An offset reaching exactly `_Mylast` must pass the check, and one element beyond it must fail. The same cases on a 32-bit build should give identical element-level results.